The user edit dialog in Visor hides errors and behaves badly when the database fails. If loading a user throws, the error goes only to the console, and the form stays usable with half-loaded data. If saving throws, the dialog still refreshes the controllers and closes with OK, as if the save worked. A failed insert of a new user keeps the newly reserved id. The "last pass" text shows the oldest of the loaded movements, not the latest. Errors should be shown to the user, failed saves should not look like successes, and the last pass should be the most recent one.

The load path catches the exception and only writes it to the console. The user gets no message, and btnOK stays enabled, so they can save a record that was only partly loaded. I'll show the exception message in an error MessageBox and disable btnOK. That still lets them look at the dialog and cancel. For the presence line, lstMouvements is filled newest first, so the latest pass is row 0. Reading Rows[RowCount - 1] gives the oldest of the loaded rows. The existing RowCount > 0 guard still protects the index.

The save path is in worse shape. The catch only logs, so execution falls past finally to srvCommunication.MajCentrales(), and then DialogResult is set to OK even after an exception. I'll show the error and return from inside the catch. The finally block still runs db.Close(), so the connection is closed either way. Closing the dialog with a different result was another option, but the existing failed-write branch already leaves the dialog open with no DialogResult. Matching that keeps the two failure paths consistent.

There is also the new-user case. When Utilisateur.Index is 0, an id is fetched with GetIndexUtilisateur before the INSERT. If the write fails, that id stays on the object, so the next OK would be treated as an update of a row that does not exist. Resetting Index to 0 in the failure branch means a retry is treated as a new user again. An exception thrown after the id is assigned probably has the same problem, and that still needs a look. The comments need updating to match the new behaviour.

Tests should pin down four things:
- the last-pass text comes from the newest movement;
- a throwing save neither calls MajCentrales nor sets OK;
- a failed insert leaves Index at 0;
- a load failure disables btnOK.